Going back in the selected tab currently calls GoBack on the frame even when there is no earlier page, which can fail when the history is empty. Resetting all tabs also steps back through every page one at a time, loading each intermediate page on the way. Going back should do nothing when there is no history, and resetting a tab should land directly on its first page.

The GoBackMsg handler calls GetCurrentFrame()?.NavigationService.GoBack() unconditionally. The null-conditional only covers a missing frame, not an empty back stack. WPF's GoBack probably throws when there is nothing to go back to, so I'll check NavigationService.CanGoBack first and treat a null frame as false. The reset loop in each tab repeatedly calls GoBack while CanGoBack holds. That walks through every page in the history and navigates to each one, which wastes work and may trigger side effects on pages nobody looks at.

My plan is this: when a tab's Frame can go back, remove back entries with RemoveBackEntry until only one entry remains in BackStack, then call GoBack once. That jumps straight to the root page. I cast BackStack to objects so I can use Skip(1).Any() on the non-generic enumerable. Tabs with a null Frame or no history are still skipped. A test should confirm that a tab three pages deep ends up on its first page with an empty back stack, and that GoBackMsg on an empty history does nothing.